Loading the camera scanner's resolution list can hang forever. If starting the scan throws, the error is only logged, and anyone awaiting the resolution list waits indefinitely. The wait should end promptly with an empty (null) result so callers can recover.

Today ScanForGettingResolutionList returns the Task of loadCameraScannerResolutionListTaskCompletionSource. That task completes only when the scanner invokes the resolution selector. If starting the scan throws, the catch block writes to LogProvider.ErrorLog and nothing else. The completion source is never resolved, so any awaiter hangs. The doc comment even admits the task "never completes" in that case.

The smallest fix is to call TrySetResult(null) in the catch. I use TrySetResult rather than SetResult because the completion source may already be completed, for example if the selector fired before the failure. SetResult would throw in that case. Completing with null rather than TrySetException keeps the current "log and continue" style. Callers probably need a look, though, to make sure they handle a null list and don't dereference it. I'll update the summary comment to match. A test should force the start to throw and assert that the task completes with null instead of staying pending.